The print preview control has several rough edges. When printing fails, nothing tells the user: the error is simply dropped. Converting pixels to inches or millimetres loses the fraction, so measurements come back rounded down to whole units. Paper sizes stored as text break on machines whose decimal separator is a comma. The page image can show when there are no pages. A print range can run past the last page. Graphics objects are left undisposed. I want print errors reported, exact conversions, culture-independent paper sizes, correct page bounds and proper cleanup.

The print button wraps printDocument.Print() in a bare catch with an empty body. Any exception from the print pipeline disappears, and the caller just restores _currentPageNum and refreshes. I want to catch Exception and show its message in a MessageBox titled "Confirmation" with a warning icon. That title matches the dialogs used elsewhere in the project. This has a knock-on effect. In the print-page handler, CurrentPageChanged is raised with no null check. A preview with no subscriber throws a NullReferenceException on every print, and the empty catch used to hide it. Once errors are reported, that would become a spurious dialog, so the event call has to be guarded with a null check.

The page range clamping in the print handler runs in the wrong order. It first limits toPage to _pageCount and then raises toPage to fromPage. If fromPage is beyond the last page, toPage ends up past _pageCount too. Swapping the two steps keeps the "at least fromPage" fix but makes _pageCount the final bound. A fromPage beyond the document then yields toPage below fromPage. How the later collate loop copes with that still needs a look.

The scale conversions for AwScale.Pixel cast to int: srcValue / _pixelX * MMINCH for millimetres, and srcValue / _pixelX for inches. The other branches return floats, so these casts only throw away precision. Half an inch in pixels comes back as 0 inches. Dropping the casts is enough. I'm keeping the expressions otherwise the same. The same conversion code exists in at least one other class and in the sibling preview control, and those need the identical change so the results agree.

The AwPaperSizeF type converter splits its string on ',' and parses each part with float.Parse using the current culture. It formats with the culture-dependent ToString. Under a culture such as German, 210.5 is written as "210,5", and the comma collides with the list separator. Round-tripping then fails or gives the wrong size. I could use the culture argument the converter receives, but the separator is a hardcoded comma, so that would still break. Invariant culture on both parse and format is the consistent choice, and designer-serialized values stay portable across machines.

For cleanup, CreateGraphics in the page refresh returns a Graphics that is never disposed. The Matrix objects built in the preview and print paint handlers leak GDI handles. The temporary label removed from panelBase is also not disposed. Each gets disposed once it is finished with. The Matrix can be released straight after MultiplyTransform, because that call copies the values. In the same refresh I want picturePage.Visible to follow 0 < _pageCount, so an empty document doesn't show a blank page image. The other preview control has the same code and gets the same treatment.

Tests should pin down the behaviour. A CurrentPageChanged handler that throws when IsPrinter is true should produce a "Confirmation" dialog during printing. For every ConvertScale type, half an inch in pixels should convert back to 0.5 inches and about 12.7 mm. A paper size should round-trip through the converter under a comma-decimal culture. A print range whose start lies past the last page should not print beyond _pageCount.